The update check compares version strings as text, so a server version like "1.10.0" does not count as newer than an installed "1.9.0", and users are never offered that update. Versions should be compared numerically, part by part, wherever the app decides whether an update exists.

Today UnreadCount.IsUpdate and VersionCompare call version.CompareTo(Application.version), which is a culture-sensitive string comparison. "1.10.0" sorts below "1.9.0" because '1' < '9' at the third character, so a two-digit part makes a real update look older. The VersionInfo class in another file has the same flaw. The comment even documents it. A null version throws, and I keep that behaviour, since a null server version is probably a bug elsewhere and not something to hide here.

I put one static Compare on VersionInfo and have UnreadCount call VersionInfo.Compare. That way the two classes cannot drift apart again, and I don't need a second copy. Compare splits both strings on '.', treats a missing or non-numeric part as 0, and compares each part as an int. So "1.2" equals "1.2.0". I use int parsing rather than System.Version because this tolerates odd strings and differing part counts. A settings test should set Application.version to "1.9.0", make the server reply "1.10.0", and assert that the update prompt appears.